The print routine in the LocalMSWord code has two local variable names that mislead anyone reading or changing it. The string holding the third footer's XML is spelled with a stray "l", as "document7XmlFooterlContent", so it doesn't line up with its sibling header and footer variables. The string that holds the next letter's number, the "_00N"/"_0NN"/"_NNN" suffix, is called "fourtyFiveCharCounter", which says nothing about what it holds. Both should get names that match their purpose. Nothing else about how letters are produced or numbered should change.

In the print routine, a set of strings holds the XML from the extracted document parts: the main document, its rels, and headers and footers numbered 4 through 7. The other two footers follow the "documentNXmlFooterContent" pattern. The one for footer 7 is "document7XmlFooterlContent", with an extra "l". It is read only if the file exists, counted with rgx2, stripped with Regex.Replace, run through checkMatchedPlaceHolder, and written back in the footer3xml block. The typo sits at every one of those steps. It does no harm at runtime, but anyone searching for "FooterContent" misses it, and that makes it easy to leave footer 7 out of any future edit.

The second name is worse. "fourtyFiveCharCounter" has two jobs. Inside the loop over the patient's existing files, it holds the part of each file name after "CommandToMSWord[0][1]" plus one character, cut to three characters, and passed to int.TryParse to find maxValue. After the loop it holds the formatted suffix built from maxValue + 1: "_00" for counts up to 9, "_0" for 10 through 99, "_" for 100 through 999. That suffix is appended to form letterName. The name hints at a count of 45 characters, which has nothing to do with any of this. I'm choosing "letterNumberSuffix" because it describes the final value, the one that matters for letterName. During the loop it briefly holds a three-digit string without the underscore, which is close enough to the same idea.

I could also split the variable in two, one for the parsed digits and one for the built suffix. That would be cleaner, but it changes structure. For now I only want the names to read correctly. So I'm doing a plain rename, and every assignment and use stays exactly where it is.

The edge cases are about not changing behaviour. If countNumber goes above 999, none of the three branches matches and the variable keeps whatever it last held. That is the last file's three-character substring from the loop, or "" if the loop never ran. The rename has to leave that unchanged. The same goes for footer 7 when the file is missing: its string stays empty and passes through the regex calls unchanged. Also, "fourtyFiveCharCounter" and the old footer name are plain locals inside this method. Since the rename only touches this method, the compiler will report any spot I miss. That is a good reason to do it by hand across every line rather than with a search-and-replace, which could hit similar text in log strings.

Another file seems to be getting the same treatment: in the PrintXML code, "countXMLFilesInLANServer" becomes "xmlFiles" in several methods. That name also misleads, since those methods read XML files from a local temp directory under Application.StartupPath. It's worth keeping both renames consistent in style, but nothing there depends on this method.

A test for this should show that the behaviour is identical. Given a template with a footer3 part containing placeholders, the written footer3 XML should have them replaced. Given a patient folder whose existing letter names parse to 1 and 7, the new letterName should end in "_008". For a folder where the highest number is 9, the suffix should be "_010". A compile check confirms no stale reference to either old name remains.